The device list and conflict-check code compare a NIC's Controller and MsiCapable fields against bare numbers such as 0 and 1. Readers cannot tell which value means Windows-owned, INtime-owned, legacy IRQ or MSI without tracing other code. These checks should read by meaning and agree with the rest of the wizard, while owner grouping and shared-IRQ warnings stay exactly as they are today.

This file makes three numeric tests. It puts a row in the INtime group when Controller is nonzero. It skips the shared-IRQ scan when MsiCapable is nonzero or IRQ is negative. Inside the scan it skips every entry when the NIC's Controller equals 1. Elsewhere the code already compares against DeviceInformation.DCC_INTIME, so names for these states partly exist, but this file still uses the raw values. I want each literal replaced by the DeviceInformation constant for that state: Windows and INtime for Controller, IRQ for MsiCapable. I will do the same in the other wizard pages for ProtocolID and SupportBit.

The main risk is a silent change in behaviour. The Windows and IRQ constants must be 0, and the INtime constant must be 1. I keep each comparison's direction as it is, "not Windows" in one place and "equals INtime" in another, so the existing comment saying any nonzero Controller counts as INtime stays true. A test should pin the constant values to the old literals, and confirm that grouping and the IRQ warning icon are unchanged for Controller 0 and 1 and for MsiCapable 0 and 1.